Saving a splice type (confeccao_Tipo_Emenda) in the Dorvevia form crashes when the name, group, abbreviation or description field is empty. Users should be able to save with blank text fields, with an empty value stored instead of an exception.

Right now the save routine builds the record with ed.Fd and passes textEdit_Nome, textEdit_Grupo, textEdit_Sigla and memoEdit_Descricao through EditValue.ToString(). EditValue is an object, and an untouched editor probably leaves it null, so any blank field throws a NullReferenceException before CreateSQL runs. The same code in the DalriZo form needs the same fix, so I'll apply the same fix to both and keep them in line.

I'll swap each call for Convert.ToString(EditValue). A null object becomes an empty string, and a non-null value gives the same text as before. This is a smaller change than null checks or reading the controls' Text property, and the values in non-empty fields stay the same. cfcte_id already uses myID.ToString(), and cfcte_adicao_comprimento reads evranoTextEditNumero_Adicao.Valor, so I'm leaving both alone. A test should save with each of the four fields blank, then confirm no exception is thrown and an empty string is stored.